Three behaviours are not covered by tests, and at least one is wrong today. Leaving the game with Back from the pause menu shows an interstitial even when ads are switched off. A player who has turned rotation off should get no rotated pieces on a fresh start from saved preferences, not only after toggling it in settings. After a saved board is reloaded, moving one piece should not change the stacking order of another. Each of these should be checked so it does not silently break.

The Back handler in UI_GAME clears complexity and level, then calls Reklama.ShowInterstitial unconditionally before the deferred scene change. A player with HasAd turned off still gets an ad on the way out. The fix belongs there: check settings.HasAd before the call. In the ads test, after the Chartboost interstitial brings the count to 3, I set Settings.Instance().HasAd to false, click Pause and Back, wait past the 0.2 s delay, and assert the count is still 3.

For rotation, the existing test reaches Povorot only through the settings screen. I also want it read from stored preferences at startup. So I quit, write Povorot = 0 into g.Data with Game.Pref, start a new Game on that data, wait, and assert every piece has Turn 0. Then I restore the pref to 1, so that the existing click sequence, which toggles Povorot, turns it off again and keeps its own meaning.

In the save-and-reload test, I record piece 0_2's Order before it is dragged. After the reload I drag a different piece, 0_0, and assert that 0_2's Order equals the recorded value. My guess is that a drag after loading re-sorts Order across all pieces, but I still need to check how loading and dragging assign it, and confirm this expectation before relying on it. Other helpers in this round may change too; the solve helper, for instance, may need to clear the picture's area so that no piece is hidden. I will run the whole suite, not only these three tests.